The requirement error-rate report has no coverage for dealers who state a requirement for a month but pick up nothing in it. The error-rate formula divides by the pickup count, so a zero there is exactly where the query could fail, return an empty or null value, or print something odd. The agreed rule for that case is that the rate is the requirement multiplied by 100 percent, so a requirement of 5 reads "500%". I want that rule tied down against the real database query so later changes to the report cannot silently break it.

The report is produced by DRequireErrorRate.QueryRNEALL. It takes a parameter set with DLR_IDS, CAR_BRAND_CODES and ADAPTMONTH and returns per-dealer columns such as N3_MONTH and N2_MONTH, which probably hold the rates for the months three and two before the adapt month. The data comes from t_ve_bu_rne_distribute_to_num, where roll_need is the requirement and roll_handout the pickups, joined to t_mdm_org_dlr and t_mdm_small_car_type. I still need to look at how the SQL handles a roll_handout of zero, because that is the branch the rule depends on.

I'll write an integration test in the same style as the existing ones, using the WithRows helper with an insert script and a matching cleanup script. It seeds one dealer DRG1 with org_type '1' and brand BRG1, one small car type STG1 under that brand, and enabled rows for 209101 (need 5, handout 0) and 209102 (need 3, handout 0). Far-future months and unique ids keep the data clear of real records, and the cleanup deletes from all three tables. The parameters come from ConfiguredSqlTests.Values, and this file needs a using for the Report namespace.

With ADAPTMONTH 209104, the test should get exactly one row back. N3_MONTH should be "500%" and N2_MONTH "300%". Comparing both values as one array pins the month-to-column mapping and the exact string format together, percent sign included. Other columns and the zero-requirement case stay outside this test.